On the POU card, the record is treated as edited even when nothing was actually changed. This happens when a bound field is written back with the value it already had, for example just by tabbing through it. The row then counts as modified, so the form acts as if there were unsaved edits. A row should count as changed only when a value really differs from what was loaded. The same holds for the résumé, vacancy and KPU cards.

Right now the form hooks only RowChanging on DS_POU1.uchet_info, and DS_POUChanging just sets IsDS_POUChanged = True. When binding pushes a field back with an identical value, the DataRow still ends an edit, moves to RowState Modified and raises the change events. To the rest of the form that looks like a real edit. The RowChanging flag itself fires before the outcome is known, so the fix is not to touch it. I'll add a RowChanged handler instead. When Action is Change and the row is Modified, it compares every column's Original version with its current value. If all of them match, it calls RejectChanges so the row goes back to Unchanged. I compare values as String.Concat of both versions, which handles DBNull and Nothing without type-specific equality. Two values that differ but print the same text would count as equal, which I accept for these card fields. Added and deleted rows are excluded by the RowState check.

The handler has to be added in Load next to the RowChanging hookup and removed in FormClosed. The comment there warns that a shared dataset would otherwise keep calling into a closed form. The same handler goes into frmResume, frmCardVacancies and frmKPU. A test should write back an unchanged value and expect RowState Unchanged. It should also write a real change and expect RowState to stay Modified. IsDS_POUChanged will still be set by RowChanging, so whoever reads that flag probably needs a look.